Two things go wrong with the hero's health display and the count of enemies left. Whenever any tank initialises, including an AI enemy spawning mid-level, the hero's health display is reset and refilled. The count of enemies left also drops when the player's own tank explodes. On top of that, a tank that dies without exploding, such as one that sinks, may never lower the count. The display should follow only the hero, and the count should drop once for each enemy that dies, however it dies.

Right now the tank's init always calls Gameplay.ph.reset() and then sets the display from the HEALTH_STAT gvals entry minus 141. Gameplay.ph is shared, so every enemy init overwrites what the hero sees. The fix is to do that only when this.player is true. Separately, the explosion path runs Tank.totalEnemies -= 1 for every tank, the player's included. Because the decrement sits in the explosion path, a tank that dies another way, such as sinking, probably skips it. died() is the point every death passes through and already branches on player, so I'll move the decrement there and guard it with !player. I considered keeping it in the explode code with a player check, but that would still miss the deaths that don't explode.

The respawn code adds one back to Tank.totalEnemies to undo the dying tank's decrement, and its comment names explode(). That comment has to say died() now. I should check that died() runs exactly once per death, for example whether isDead guards it against a second call, and that an exploding enemy still reaches died() after the move, or the count would drop twice or not at all. Tests should cover several cases. An enemy init must leave the hero's health display unchanged. The hero's death must leave totalEnemies as it was. An enemy that sinks must lower the count by one. With a respawn still owed, the count must stay unchanged.